When the application runs under Mono on Linux, two things go wrong. Driver pictures (and vehicle pictures elsewhere) stay hidden, because the paths are built with backslashes and the image loader does not read them. Deleting a file through the file-deletion dialog can remove a folder instead of the chosen file. Under Mono, pictures should load and the delete actions should remove exactly the selected files. Nothing should change on Windows, where both already work.

At present the picture box for the driver picture is filled with pic_Fahrerbild.Load. It is given strFahrerbilderPfad joined directly to the file name, or a complete target path in the routine that opens a new picture file. Those paths contain backslashes. On Mono, image loading goes through libgdiplus, which does not resolve backslash paths. The load fails, execution jumps to the error label, and the picture keeps its earlier visibility. Windows accepts forward slashes as separators, so I can safely replace "\" with "/" in the full path at the moment of loading. I will do it at the Load call rather than rewriting strFahrerbilderPfad, because other code probably still depends on the trailing backslash when it concatenates paths.

The deletions in the dialog loops call My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. Under Mono that wrapper with these options deletes a folder instead of the file. I will call FileIO.FileSystem.DeleteFile directly with the same arguments, so the Windows behaviour stays the same. I won't switch to File.Delete, because that would lose the recycle-bin and error-dialog behaviour.

The same two patterns appear in the vehicle picture loaders, the next-race picture helpers and the other deletion dialogs, so they need the same treatment. A test under Mono should load a picture from a path built with backslashes and confirm the picture box becomes visible. A second test should delete a selected file from a directory containing both a folder and a file and confirm that only the file is gone.